Setting the wave's phase on a freshly spawned copy, before its Start has run, makes the object jump to the wrong spot. The oscillation then centres there instead of on its placed position. A phase set at any time should keep the original placement.

The phase setter marks timeshiftSet, stores timeShift, and then calls Update() right away so the new phase shows on the same frame. Start is where `from` is captured from transform.localPosition. When the setter runs before Start, for example right after instantiating a copy, Update works from a `from` that has not been captured yet. It probably writes a position built around that default and moves the transform. Start then captures this displaced localPosition as `from`, so the wave centres on the wrong point for good.

I will track whether Start has run and call Update from the setter only after that. Before Start, the shift is just stored. Start already keeps a shift that was set early and applies it on the first frame. Moving the capture of `from` to Awake is the other option, but it would change when the base position is read for every object. A test should set the phase before Start and check that the object still oscillates around its placed position.